Several PDF report cell helpers in the Reports code name their alignment parameter with a misspelling, "horizontalAignment". It reads badly and is easy to copy into new code. Spell it correctly everywhere it appears, and keep the generated reports looking the same as they do now.

The misspelled parameter appears in getCellGrayContent in this file, and in getCellBoldTitle and getCellBoldContent in two other report classes. In each one the parameter defaults to PdfPCell.ALIGN_LEFT and is only assigned to cell.HorizontalAlignment. I'm renaming it to horizontalAlignment in the signature and at that single use in each method. The methods are private, so any outside breakage would come only from callers inside the same class. C# allows named arguments, though, so if any caller passes "horizontalAignment:" by name, it stops compiling after the rename. I still need to search each class for that before I finish.

I'm keeping the parameter order, the defaults, and the method bodies unchanged, so positional callers behave exactly as before. Renaming the methods themselves, or merging the near-duplicate helpers across the report classes, would be a larger refactor than this cleanup calls for. No behaviour changes, so a clean build is the real test. Beyond that, a check that a cell built with a non-default alignment still has that HorizontalAlignment would be enough.